When a cut path is edited and saved back to its layer, the subpaths are written with long key names. Other path data uses a compact form, so code that reads these paths, likely including the split check, may misread or ignore edited layers. Edited paths should be saved in the same compact format.

Right now this code groups the edited nodes by subpath key and orders them by NodeIndex. Each subpath is written with a "nodes" array and a "closed" flag taken from the first node. Inside each node the keys are already compact: "p" for the point, and "i" and "o" for the handles, which are null when either coordinate is missing. So the container keys follow one naming style and the node keys another. Code that reads paths in the compact form, which is probably what decides whether a sticker can be split from its visible cut layers, would not find "n" and "c" in an edited layer.

I could make every reader accept both spellings. It is simpler and more consistent to have the writer emit "n" and "c", because the node keys are already compact and layer.Path still gets the same outer object holding subpaths. I still need to check whether any reader depends on "nodes" or "closed", and whether older saved files that use those keys need fallback parsing. A test should round-trip an edited layer through the parser, checking both open and closed subpaths, and handle presence or absence. It should also confirm that two edited pieces are seen as splittable.